After an article batch download for CNN finishes, the articles list file should be fully released, so that another program (or the next batch) can open it with exclusive access. A file left open blocks later runs and edits of the list.

DownloadArticles on HttpServer reads Config.CNNArticlesFile to learn which sections to fetch. The call with CNN and true returns the number of articles handled. The concern is that after a batch the list file is still held open, probably by a reader or writer that is never disposed on some path. The likely spot is where the list is re-read or rewritten after the batch. That is where disposal has to be guaranteed, ideally with using blocks rather than relying on finalizers or an explicit Close that an early return or exception can skip. I still need to look at each open of the file inside DownloadArticles.

The test should pin this down with a list of a single line, "U.S.;1". It should assert that exactly 1 comes back. Then it should open the file with FileAccess.ReadWrite and FileShare.None. If any handle is still open, that open throws, so the test fails without needing any special assertion.